When several heroes hit the same enemy in one round, the damage number floating over that enemy should show each blow's own damage, and a critical hit should read as a critical with its number. The hero turn-order test doesn't check this yet, so a wrong or stale number over the target could go unnoticed.

The hero test starts a mission with Rose, Wolf, Seven and Doc against a dummy. It checks the turn order, then lets each hero tap the dummy in turn and checks that one action is left before ending the turn. Nothing looks at what the dummy's info text shows. Four heroes hitting one target in a row is exactly where a shared floating label could keep an old value, or sum the blows. That is the need: pin down that each blow's text matches that blow's damage.

I grab the dummy's uiCharacterInfoText once, from characterModelRef, before the loop. Inside the loop I read currHealth before the tap. After the tap I wait, up to 120, until the text reads "-" plus the health lost plus " HP!". Taking the health difference avoids hard-coding each hero's damage, which probably varies. Play.Until tolerates the text appearing a little late. The wait has to come before End Turn is clicked, because the next hero's blow would overwrite the text. A companion test in the power tests covers the critical case, where the text reads "Critical! -N HP!".